The FDR graph view still hosts its graphs in the older panel class, while the other graph views are moving to one shared graph panel with its own zoom in, zoom out and reset buttons. This view should use that same panel so zooming looks and behaves the same everywhere. Hovering over a point on an FDR graph should also show a tooltip with the point's pair (its curve label) and its distance, in feet or metres to match the axis and the English/metric choice.

Today this view declares its main graph field as ZedGraphPanel2 and creates it in the component setup. The nested FDRGraphInfo class also keeps a public Panel field of that type. The x axis is already formatted by XAxis_ScaleFormatEvent, which prints the value with format "0" followed by " ft" or " m" depending on rdoEnglish.Checked. Nothing produces a tooltip for a point. The shared ZedGraphPanel exposes the hosted ZedGraphControl through Graph, along with AllowAutoScroll, HorizontalZoomFactor and ZoomChangedEvent. Swapping the type in three places is a small change, but every call this view makes on the old panel must still resolve on the new one. I still need to check those members against everything the view uses.

For the tooltip I add a point-value handler with ZedGraph's PointValueEvent signature. It returns the curve's Label.Text, a colon, and the point's X passed through XAxis_ScaleFormatEvent with pane.XAxis. Reusing the axis formatter means the rounding and the unit suffix always agree with the axis labels, including after the user switches units. That is better than building a second format string that could drift from the axis. Another view gets the same handler, so the two stay consistent. The handler still has to be hooked to the hosted control's point-value event, and point values enabled on it, wherever each graph is set up. That wiring needs a look, and so does whether it is needed for every FDRGraphInfo panel.

Edge cases: ZedGraph passes an iPt that indexes that curve's points, so curve.Points[iPt] is fine. A curve with an empty label gives a tooltip starting with ": ". A test should hover a point and expect something like "Label: 120 ft". It should then switch to metric and expect " m". It should also check that the zoom buttons change the horizontal zoom of the FDR graphs.